The sea battle start-combat page wires its fighter drag callbacks by wrapping them in an explicit UnityAction. That ties the page to one exact delegate type for onDrag and onEndDrag. Dragging fighters should keep building and working if the drag component's callback type changes.

In both the left-fighter branch and the ship-fighter branch, the page assigns component.onDrag and component.onEndDrag by constructing new UnityAction(this.OnDrag) and new UnityAction(this.OnEndDrag). The begin-drag handler is already a lambda that calls CreateDragRole with the actor ID. The explicit constructor forces the field to be exactly UnityAction. The drag component's callback fields are probably changing type alongside this work, and if so these assignments would stop compiling.

I'll assign the method groups directly, as this.OnDrag and this.OnEndDrag. The compiler then converts them to whatever delegate type the fields declare, as long as OnDrag and OnEndDrag have a matching signature. That still needs a check against the component's declaration. Both branches need the same edit so the two fighter kinds behave alike. Behaviour should not change, so a test only needs to confirm that dragging either fighter kind still triggers OnDrag and then OnEndDrag.